The event handler that compares e.Data against the confirm, cancel and OK resource strings casts values that are already strings to string. The MQTT response handler does the same when it sets Event.Data. These redundant casts clutter the code and draw analyzer warnings. Removing them should leave behavior unchanged.

The handler casts e.Data to string, which is needed because Data is probably typed as object. Each branch then compares it against AppResources.txtConfirm, AppResources.txtCancel.ToUpper() or AppResources.txtOK, and each of those is also wrapped in a (string) cast. Resource properties are probably already string, and ToUpper() certainly returns string, so the right-hand casts do nothing. I drop them and keep the cast on e.Data. With string on both sides, == still resolves to the string equality operator, so the branches that call DALIDiscoveryDevicesOperations with CMD_DALI_CONFIGURE_ALL_DEVICES, do nothing, or call Closethis() still fire for the same inputs.

The same cleanup applies where args._message is assigned to Event.Data. Assigning a string to an object property needs no cast. I should check that the resource properties really are string-typed. If one were object, removing its cast would turn == into a reference comparison and break matching. No new test is needed beyond confirming that the confirm, cancel and OK paths still trigger.